The quickplay deal and the shop carry too little content. Some pred, prey and special rules never show up in a game, and some item effects can never be bought. Every rule and effect should be reachable in play, with a deck and favorite roster to match.

Right now the stage tests assume a small deck: after dealing five hand cards and five table cards, the counter reads "Cards left: " plus 22 plus the favorites. Once more preds, prey and specials are in the deal, that count rises to 61 plus favorites. The favorites (one, or two with FanClub) are still dealt first. The argument to Quick probably indexes into the favorite roster. New entries in that list probably push Wolf from 4 to 10, and the feeding test's setup from 3 to 9. I need to check that index mapping rather than assume it.

Other tests shift along with this. The menu's favorite click counts for Campaign and Infinite go up, and the shop shows six items instead of four. A coverage test should pin down that the full deal, plus the werewolf, covers every PredRules, PreyRules and SpecialRules value. It should also check that every EffectType appears among the shop items, and that each pred's level 2 and level 3 upgrades add capacity and digestion.